The installer's process page view model exposes its download progress under a misspelled name ("DowloadProgress"). The same typo runs through the constructor parameter, the doc comment, the code that builds and updates the page, and the tests. The spelling should be corrected everywhere so the public member reads properly and is easier to find and use.

PageProcessViewModel keeps the download progress in a public property named DowloadProgress, set from a constructor parameter dowloadProgress. IsDownload tests it against null, and the summary comment tells views to check IsDownload before using DowloadProgress. The misspelled property is read by the code that sets progress and updates download info, and by a test asserting progress.DowloadProgress.Value. I rename the property and the parameter to DownloadProgress and downloadProgress and fix the comment. Behaviour stays the same: the null-means-no-download rule and IsDownload's check are untouched.

This is a public property, so the rename breaks every consumer. I update all uses in the wizard code and the test, and XAML bindings that name the property by string probably need a look too, because a stale binding fails silently rather than at compile time. In the same area I also rename the local progressDownL to progressDownload and the private helper FillDownoloadInfo to FillDownloadInfo. The existing test covers the renamed property once it is updated.